On this members page, typing in the search box before the list has loaded can crash the app. When a bulk swipe action (such as the bulk logout) fails, the busy overlay stays on screen and the user gets no feedback. Failures should be reported and the screen left usable.

SearchinListView_TextChanged filters ListViewData right away. If the user types before the data load has filled ListViewData, it is still null and the handler throws. Returning early when it is null is the smallest fix. The list shows nothing to filter anyway, and once data arrives the next keystroke filters normally. The same guard probably belongs in the other list pages that follow this pattern.

In the two swipe handlers, including SWP_BulkLogout_Invoked, the catch blocks only clear IsBusy. The overlay probably stays visible, blocking the page, and the error is swallowed. I want each catch to also hide overlay and call DisplayAlert with err.Message, matching the "Message"/"Ok" alerts these handlers already use on the normal path. Raw exception text is blunt, but it beats silence. A test should check that typing with null data does not throw, and that a failing request hides the overlay and shows an alert.